The test sources contain clutter: an unused `using System.Text;` directive and stray doubled blank lines between members. This produces compiler or IDE "unnecessary using" hints and uneven spacing. The code should be tidied so it reads consistently. Behaviour must stay exactly the same.

This test class imports System.Text, but nothing in it probably uses StringBuilder, Encoding or anything else from that namespace. I'll confirm that by removing the directive and building. In a few places two blank lines separate members where one is the norm: after the Scanned helper, after Choose, and before the AScanCountsOnlyAgainstItsOwnItem fact. The same leftovers appear in three sibling files. One is the F_LabelTests class, which has the same unused System.Text and extra blank lines. Another is a non-test file that also imports System.Text. The third has ShowSettings followed by a double blank line. I'll clean all of them together so the style stays consistent.

This is purely cosmetic. I'm only dropping the directive and collapsing the doubled blank lines to one. Method bodies, helpers like Rows and Choose, and test assertions stay untouched. The one risk is that some file really does need System.Text. A successful compile rules that out. No new test is needed; the existing suite should pass unchanged.